The element distillation code does not build cleanly on its own. The connector check that rejects electrical and undefined domains names an undefined-domain enum member that Revit's Domain enum does not have. Connector code also leans on an outside Revit helper library for two jobs: reading a connector's width, height and diameter, and finding the connector nearest a point. That dependency should go, so these helpers need to live in this project. Sizes should be reported in decimal feet, with zero for any dimension that does not apply to the connector's shape.

The origin-and-size check returns true only when a connector has an origin and its Domain is neither DomainElectrical nor `Domain.Undefined`. Revit names that member `DomainUndefined`, so the second comparison points at a member that does not exist. I will change it to `DomainUndefined`. The intent stays the same: electrical and undefined connectors carry no usable size.

The sibling connector-data file is dropping `using Core_Revit;`, and its new `GetConnectionData_Unsorted` calls `GetConnectorManager` on an element. Whatever else came from that namespace has to exist here, and the size lookup and nearest-connector search are probably the pieces still in use. I will add `GetConnectorSizes`. It switches on `connector.Shape`. Round connectors give a diameter of twice the radius. Rectangular and oval ones give width and height. Each result is wrapped as a `Length` in `LengthUnits.DecimalFeet`, which is Revit's internal unit, and any dimension that does not apply is zero. Reading Radius or Width on the wrong profile can throw, so the switch sits inside a try block that logs through `Log.Instance.Error` and falls back to all zeros. Any other shape also gets all zeros.

For the nearest connector I want one core overload on `IEnumerable<Connector>` and thin wrappers around it. The wrappers take a ConnectorManager, a single Element, or a set of Elements. That beats writing the distance loop four times. The core skips nulls and connectors without an origin, so `Origin` is never touched where it would throw. It filters on `IsConnected` only when the nullable flag is set, orders by `Origin.DistanceTo`, and returns the first match or null. Null inputs flow through the `?.` operators and return null rather than throwing. Elements with no connector manager are dropped before the flattening step.

Other callers that used the outside library's versions still need a check, because their namespaces or signatures may differ. Tests should cover these cases:
- A round connector reports only its diameter.
- Rectangular and oval connectors report width and height only.
- An undefined-domain connector fails the check.
- The closest-connector search ignores connectors without an origin and respects the connected flag.
- Empty or null inputs give null.